The DropDownMenuButton's Menu property should always mean the standard WPF context menu. Elsewhere in the project a type with the same short name, ContextMenu, now appears to be reachable. That makes the build fail or bind the property to the wrong type. It should compile unambiguously again.

DropDownMenuButton declares its Menu dependency property, the CLR wrapper and the cast in the getter all with the bare name ContextMenu. It relies on that name resolving to the WPF control through a using directive. The class lives in BelreVo.SDM.WPF.Controls.General. A ContextMenu type in an enclosing namespace, or in another imported one, would probably either be an ambiguity error or quietly take precedence over the using. I still need to check which it is. I could add a using alias, but spelling out System.Windows.Controls.ContextMenu at each of the handful of uses is local, obvious and immune to future imports.

Every occurrence has to change together: the typeof in Register, the default in PropertyMetadata, the property type and the getter cast. Otherwise the registered type and the wrapper disagree and WPF rejects the value at runtime. XAML that sets Menu should still take a normal context menu. I'll confirm that by building and opening a view that uses the button.